When several claimants tie for the largest share, every one of them is flagged as the best (optimal) claimant. For shares 3, 7, 7, both sevens get marked. Only the first tied claimant in display order should be marked, so that exactly one claimant is the best.

The code sorts a copy of m_ArrPartList ascending by Money into newList, so newList[iCount-1] holds the maximum. It then walks m_ArrPartList in its own display order and sets bIsOptimal on any entry whose Money equals that maximum while FirstCheck is true. The FirstCheck flag is meant to limit the marking to one claimant. Because nothing ever sets it to false, the guard has no effect, and every claimant tied at the maximum gets marked. The comment above it even describes this as intended.

The smallest fix is to clear FirstCheck right after the first match. The flag already sits in the condition, so I don't need a new loop or a search for the first index. Once the flag is cleared, later ties fall through to the else branch, which probably resets their flag. With a single maximum nothing changes. I also need to rewrite the comment so it describes first-only marking. A test should use shares 3, 7, 7 and check that only the first seven is optimal. It should also check that a single maximum is still marked.